The segmented progress bar control disappears once it gets a segment count of 0 or 1, or a negative progress value. Later setting a valid count and progress and re-initialising leaves it hidden for good. Re-initialising with valid values should make it visible again.

Right now Init sizes the container to the progress bar height and registers a global layout listener. The segments are rebuilt in OnGlobalLayout, because the width is only known after layout. That rebuild clears the container and builds segments only when ProgressValue is at least 0 and SegmentCount is greater than 1. Otherwise the control ends up hidden. The comment there says nothing makes it visible again, and that is the bug. Any reuse of the view, such as one cell moving between states, gets stuck invisible.

The simplest fix is to set Visibility to Visible in Init, before the listener is attached. The layout pass then decides afresh whether to hide the control. I'd rather not add a visible branch inside the layout callback. Init is the clear moment where the caller supplies new values, and the hiding logic can stay where it is. I'll update the comment to match. A test should init with an invalid count, confirm the control is hidden, then init with valid values and confirm it is visible and has segments.